In the harvest evaluation report (Berichte > Ernte), the crop selection on the form has no effect. The report lists every harvest booking on the selected plots, whatever crop the user has marked. Selecting one or more crops should limit the report to harvests of those crops. With no crop selected, it should still cover all crops, as it does now.

The query behind the "Ernte" table filters bookings on SEL_ERNTE = 1, on the plot IDs taken from gvParzellen through GetSelectedStringList and pasted into the SQL, and on the linked planting booking having SEL_PFLANZUNG = 1. It never reads gvKulturarten, so a crop the user picks is simply ignored. The query already joins something aliased KS that carries KULTURARTID, so I can filter on KS.KULTURARTID. The filter follows the plot filter's pattern: build the ID list from gvKulturarten and add an IN clause before the ORDER BY. I keep the crop IDs in a local variable because the list has to be checked first. For an empty selection the helper probably returns the literal "NULL", and I need to confirm that. "IN (NULL)" would match nothing, so in that case I leave the clause out and keep reporting all crops. The plot filter doesn't get this special case, so an empty plot selection probably still yields nothing, which is unchanged. I also update the comment above the query.

The existing test gets 500 and 200 per ha on the 2.5 ha plot. I'll extend it: insert a second crop, call RefreshKulturarten, select only that crop's row, preview again, and assert that the "Ernte" table is empty.